The colour-and-size stock reports look up colour and size names in the FZColor and FZSize tables, keyed by typeId and using FullName. The real database keeps these names in ColorType (ColorId, ColorName) and SizeType (SizeId, SizeName). As a result the reports return empty or failing name columns. The names should come from the tables the database actually has, and the tests should seed those same tables.

The FZ stock queries do two lookups today. For the single-item case they use scalar subselects on the parameters, `select FullName from FZColor where typeId = @c` and the matching one against FZSize. The area detail report left-joins FZColor c and FZSize z on typeId and projects c.FullName and z.FullName. Every other colour and size reference in these queries is to FZGoodsStocks, ColorId and SizeId, so only the name tables are wrong. I'll point the subselects at ColorType.ColorName by ColorId and SizeType.SizeName by SizeId, move the joins to c.ColorId and z.SizeId, and change the group projections in GetFZStockAreaDetailReportList to c.ColorName and z.SizeName. The ifnull(..., '') wrappers stay, so a missing colour or size still yields an empty name instead of null.

The tests seed names with plain two-column inserts, so they only need the table name changed: ColorType for ('red', 'Red') and SizeType for ('M', 'Medium'). The test schema probably needs these tables declared with ColorId/ColorName and SizeId/SizeName columns, which is worth checking in the test DB setup. The tests should pin down two things. The red lookup has to return ColorName "Red". In the area report, the unseeded 'blue' and 'L' rows have to still come back with empty names rather than being dropped by the left join.